The monitor control takes the sample interval from two different places. The chart drawing code uses the model's timing timebase, while the data export uses a period value from the model's general settings. If these two disagree, the plotted time axis, vertical scale and grid raster no longer match the timestamps and decimal places in the exported file. I want the chart to use the same sample interval as the export. Then a trace on screen and its exported rows always describe the same timing, and there is only one value to keep correct.

In this drawing class the model's `Timing.Timebase` drives every time-related calculation. It divides into the view height in `GetYAxisScaleWithoutRange` and in the ranged branch above it, where `DataSize` is also in the denominator. It sets the grid raster in `GetRasterDivisor` by testing divisibility by 1000000, 100000 and so on down to 10, and returning 0, 10, 100 and upward. It also scales the newest-sample time offset near the end of the file. The export code does the same kind of work from `_model.Settings.TimePeriod`. It counts samples with the same 1e6 factor and picks decimal places from the same divisibility ladder. Two fields hold one quantity, and nothing guarantees they agree.

I want one source of truth: `_model.MonitorSettings.SampleInterval`. The export side is moving to the same settings object, while the input-guard cleanup (`IsUpdating` and `LockMonitor` folding into `IsLocked`) stays on the model itself. So the drawing code should read the same property rather than keep `Timing.Timebase` alive next to it. I could sync `Timebase` from the settings whenever they change, but that keeps two fields and the drift problem. Swapping the reads is simpler. The formulas stay identical, and only the operand changes. Every place in this class that used `Timing.Timebase` has to switch, or the raster and the axis offset could disagree within a single frame.

Edge cases need care. The modulo checks assume an integer interval, so `SampleInterval` should probably have the same integral type the old field had. Otherwise the divisibility tests and the returned divisors shift. A zero interval would make both Y-scale methods divide by zero. I should check whether the settings object can ever hold 0 and how `Timing.Timebase` was previously filled in. I also need to search the project for any remaining readers or writers of `Timing.Timebase` and `Settings.TimePeriod`, and decide whether those members can go.

A test should fix one interval value, for example 250000 or 1500, and check several things. `GetRasterDivisor` should give the expected bucket. The export should print the matching number of decimals. The Y-axis scale should equal 1e6 times the view height over the interval times the step size, with the `DataSize` factor in the ranged case. A second test should change the settings interval and confirm that the chart and the export both follow it.